Across the gameplay and UI scripts, the shared managers (game, audio, objectives) are reached by spelling out the generic singleton wrapper each time, e.g. `UnitySingleton<GameManager>.Instance`. Elsewhere the same scripts reach other managers directly, as in `UGUIManager.Instance`. This mix makes the code noisy and inconsistent, and it is harder to read and search. Every such access should read as `GameManager.Instance`, `AudioManager.Instance` or `ObjectiveManager.Instance`, across all scripts. Game behaviour must stay exactly the same: same objects, same calls, same results.

Right now the end-of-level panel reaches its managers through the generic wrapper type rather than the manager class. It reads `reachFinish` and `levelId` from `UnitySingleton<GameManager>.Instance`. It calls `OpenCurGate`, `SetNextLevelUnLock`, `RestartLevel`, `LoadMainMenu` and `LoadNextLevel` the same way. It plays star and button sounds through `UnitySingleton<AudioManager>.Instance.PlaySFX`. It checks the three `objective_N_Success` flags on `UnitySingleton<ObjectiveManager>.Instance`. The same file already calls `UGUIManager.Instance` directly, so two styles sit side by side. The same long form is repeated in the checkpoint, trap, death, key, target, boss, main-menu and swim-mode scripts.

Nothing is broken in behaviour. The need is readability and consistency. `Instance` is a static member of the generic base. So if a manager derives from `UnitySingleton<ThatManager>`, which is the pattern `MainMenuSFX : UnitySingleton<MainMenuSFX>` follows, then `GameManager.Instance` binds to the very same static as `UnitySingleton<GameManager>.Instance`. I expect `GameManager`, `AudioManager` and `ObjectiveManager` all follow that pattern. I still need to confirm each class declaration before relying on it.

I could add a thin static accessor to each manager, or a helper class that wraps them. Either would add indirection for no gain. The inherited static already gives the short form for free. So the plan is purely textual: replace `UnitySingleton<X>.Instance` with `X.Instance` at each call site. Every argument stays as it is, including the `SoundType.SFX`, volume, pitch and the trailing `true` or `false`, and so does the control flow. The class declarations that name `UnitySingleton<...>` as a base stay untouched, since those are inheritance, not access.

A few edge cases need a look. If any manager derives from the wrapper with a different type argument, for example a shared base type, then `X.Instance` would resolve to that base's static. It would then be typed as the base, and member access would fail to compile or bind differently. If a manager declares its own static `Instance` that hides the inherited one, the short form would pick up that member instead, which could change lifetime or lazy-creation behaviour. I also want to keep the call order in the coroutines, for example `RestartLevel` after the `WaitForSeconds(0f)` yield. I want the swim-mode logic that caches `enableMusic` and `enableSFX` in `Start` to stay exactly as it is.

This has to be done project-wide, not just in this panel. The other gameplay and menu scripts get the same treatment so that no mixed usage is left. Once I'm done I'll search the whole project for any remaining `UnitySingleton<` followed by `>.Instance`. Declarations of the form `: UnitySingleton<T>` are expected to remain. Any editor scripts or prefabs-driven code that uses the long form should be converted too, or at least checked.

For verification, the project must compile with no new warnings about hidden members. A small play-mode or edit-mode check should pin down that `GameManager.Instance`, `AudioManager.Instance` and `ObjectiveManager.Instance` are reference-equal to their `UnitySingleton<...>.Instance` counterparts. Beyond that, I'll finish a level and confirm that stars are counted from the objective flags and that gate unlocking still happens. I'll also confirm that restart, main-menu and next-level buttons behave as before, and that SFX still play. That's the practical guard that nothing moved.